Every write method in this entity service class (the insert, update, delete and save variants, single and batch) opens with the line that records whether an enclosing transaction already exists, and that line ends in a doubled semicolon. The extra semicolon is a stray empty statement. It does nothing, but code-analysis tools flag it and it makes readers wonder whether something was meant to follow. I want these statements cleaned up so the file reads cleanly and stops producing that noise. Nothing about how the methods behave, including how they commit transactions, should change.

Each write method in this service runs the same preamble inside its try block. It reads ConnectionScope.Current.HasTransaction into a local named HasTransaction. It then calls ConnectionScope.ValidateOrCreateTransaction to get a transactionManager, and after that takes ConnectionScope.Current.DataProvider. In every one of these methods the first statement is written with two semicolons. The second semicolon is an empty statement. The compiler accepts it and it has no effect at runtime, but style and analysis tooling reports it as redundant.

The fix is to drop the extra semicolon in each place and touch nothing else. The comments above several of these lines explain why they sit where they do. The flag must be read before ValidateOrCreateTransaction, because reading it afterwards would report the transaction the call had just opened, and then the commit would never run. That ordering is the only part of these lines that matters for behaviour, so I keep each declaration exactly where it is and only trim its ending. I am not renaming the local, even though a capitalised local name is unusual. Renaming it would spread into every place that later tests the flag, and that is no longer a punctuation cleanup.

The repetition suggests a bigger refactor: pull the "read the flag, validate or create the transaction, commit only if this call opened it" pattern into one shared helper. I am not doing that here. The methods differ in what they do between opening and committing. Some loop over a collection under one manager. Some return the provider's bool, which stays false when an error was swallowed. Folding them together would mean re-checking each method's commit and rollback paths. I also don't want to suppress the analyzer warning instead of fixing it, because the empty statement serves no purpose worth keeping.

I need to catch every occurrence, not just some. The same text appears in the single and collection insert, update and delete paths, in the delete-by-key path, and in the deep-save methods further down. A search for the doubled-semicolon form of this declaration should return nothing once I'm done. I'll also check that no other doubled semicolon in the file is actually meaningful, for example inside a for header, before I widen the search.

The companion cleanups in the data component and SQL client files remove redundant casts on null arguments, on results passed to CommandEventArgs, and on list elements. They belong to the same tidy-up, but they are a different kind of edit. Removing a cast from a null argument can change which overload the call binds to, or make it ambiguous. So those call sites need their own look at the overload sets and at the comments that explain why the cast was there. This file's change has no such risk.

There is no new behaviour to pin down, so a test is mainly a guard against accidental edits. The solution should build with one fewer analyzer warning for each place I edit. The existing transaction tests should still pass. If there isn't one already, the useful test covers the property the comments describe. Calling an insert or save inside an outer ConnectionScope transaction must not commit that outer transaction. Calling it with no transaction open must commit the one it creates. That confirms the read-before-create order survived the edit.